The start button's heartbeat pulse on the title screen misbehaves when the two punch durations together last longer than one beat at the configured BPM. The second punch gets cut short on every loop. The animation should always play both punches fully and only pause when time remains.

The heartbeat sequence in TitleUI joins one DOPunchScale on the start button's rect transform and appends a second one. It then appends an interval of 60 / m_bpm minus m_s1Duration minus m_s2Duration, so each loop lasts one beat. If the designer raises the BPM or lengthens either punch so the pair runs longer than a beat, that interval becomes negative. The comment I'm adding records why this matters: a negative pause cuts the second punch short at every loop. I clamp the interval at zero with Mathf.Max. The pulse then stretches past the beat rather than being truncated.

Another option would be to shorten or scale the punches to fit the beat. That would quietly override the designer's tuned durations, and clamping keeps them intact. At exactly one beat the interval becomes zero, which is fine. Nothing else in this sequence depends on the interval. A test should build the sequence with durations longer than 60/bpm and check that its loop duration equals m_s1Duration plus m_s2Duration, not something shorter.